The XML reader that loads the leaderboard and the scenarios produces compiler warnings and carries clutter. It imports a namespace that only exists, empty, in the enum file so that the import resolves. It declares a `Random` alias it never uses. It catches a missing-file exception into a variable it never reads. In the scenario parser, the two per-scenario maps keyed by button text have names that say nothing about what they hold. I want the warnings and the dead declarations gone and the maps named for their contents, with loading behaviour left exactly as it is.

The reader handles two jobs. The leaderboard loader catches a `FileNotFoundException` into a variable `f` that nothing reads and then builds a default list of entries, starting with "Grace H." at 2400 with `StarLevel.SILVER`. The compiler flags the unused variable. At the top of the file, `using Enums;` points at a namespace that the enum file declares empty. Its own comment says this file names it and nothing in it is needed. The `using Random = System.Random;` alias also appears to have no users. All three are noise that hides real warnings. I drop the exception variable but keep the typed catch, so only a missing file falls back to the defaults.

Once the import is gone, the empty namespace has no reason to exist, so I delete it from the enum file at the same time. Before doing that I still need to search the project for any other `using Enums;`. If one exists, removing the namespace breaks that file's build. The failure would be obvious, but it is better to find it first. `StarLevel` and the scenario enums have to keep resolving without the import. A clean build tells me whether they do.

The alias is the one removal that could quietly change meaning. It doesn't here, because of how C# resolves names. With both `System` and `UnityEngine` imported, a bare `Random` is ambiguous and fails to compile. It does not silently switch to Unity's random. So if the file builds after the alias is gone, nothing was using it. I still want to scan the file for `Random` before relying on that.

In the scenario parser, `dict` maps each button's text to a dictionary from effect action to value. `responsesDict` maps button text to its `ScenarioButtonResponse`. Both are reset when a new `Scenario` node starts. Both are filled while reading `Effects`, effect values and responses, and both are passed to `ScenarioManager.instance.CreateScenarioButtons`. I considered renaming them after what they are, such as effects map and responses map. But the key is what a reader needs to know when matching effects to buttons, so I name them by their key: effectsByButtonText and responsesByButtonText. This is a pure local rename. Every reset, `Add`, indexer lookup and the final call must move together. Missing one would fail to compile, because the old name no longer exists. The `responsesByButtonText == null` check, with its lazy creation, stays as it is. So a scenario with no responses still passes null, just as it does today.

Nothing observable should change, and a test should pin that down. Loading the scenario XML should give each button the same effect actions, values and response text as before, in both English and Spanish. A scenario without responses should still reach `CreateScenarioButtons` with a null response map. The leaderboard loader, with no file present, should still return the default entries starting with Grace H. at 2400 and silver.